When an object has a change alarm as well as a limit alarm, a value report from the change alarm reaching a scope grain is not handled. It falls through to "Unknown alarm kind". Scopes should accept and pass along these value reports without altering their active-alarm lists, so that alarm propagation keeps working.

ScopeGrain observes AlarmMessage streams and switches on AlarmKind. Any kind it does not recognise lands in the default branch, which throws ArgumentOutOfRangeException with "Unknown alarm kind". A change alarm probably publishes AlarmMessage.Kind.VariableValue reports when its variable changes. So a scope that has such an object as a member, directly or through a child scope, would throw there instead of continuing. I will add an explicit VariableValue case that leaves the active alarms and the persisted operative state untouched. The comment will say the message is only forwarded. I still need to check that forwarding to parent scopes happens outside the switch so that this case needs no work of its own. I would rather name the kind explicitly than loosen the default, because unknown kinds should keep failing loudly.

The test MemberAlarmsAreActiveOnTheScopeAndItsParent should cover this. I will give the pump a second variable "y" with a change_alarm and set y before x crosses the limit. The existing assertions then pin down two things: the change report does not break the scope, and it does not add an entry. The plant must still see exactly one active alarm, and the area a single one.